The game test class has a static helper property named `Input` that fetches the `input_controller` component from the main camera. That name is the same as Unity's `Input` type, which the game scripts under test probably rely on. Inside the test class, `Input` now means the property and not the type, so the tests become ambiguous or stop compiling as the test setup around Unity input evolves. Please rename the helper to something that doesn't clash. The tests must keep checking exactly the same state as before.

Today `GameTests` declares `static input_controller Input`, which returns `Camera.main.GetComponent<input_controller>()`. Many tests read fields through it. `Art()` excludes `Input.bg_info.gameObject` and `Input.bg_info.bg2`. `Background` and `Board` wrap the sprite renderers of `bg_info` and `bg2`. The assertions check `boss_pref`, `intern_choice`, `errors` and `turn`. The helper works only because nothing else in this class refers to a type called `Input`.

The cause is the name. Unity code commonly uses a static `Input` class, and the game scripts run by this harness probably do too. Other files in the project are changing alongside this one, and they probably provide or reference such a type where the tests can see it. Once that happens, a member called `Input` inside `GameTests` hides the type name. The compiler then either reports a conflict or picks the property where a type was meant. Either outcome is fragile. A helper property should not silently hide a type name.

I want a short name that says what the property returns and does not collide with anything framework-like. I'm choosing `Controller`, because the component type is `input_controller`. I could instead fully qualify every use of the type elsewhere, or alias it with a using directive. That leaves a trap for anyone who later writes `Input` in this file expecting the Unity type. Renaming the helper is local to the test class and easier to read. Naming it after the component type itself would just trade one clash for another, so that is out too.

The rename is purely mechanical, and every use has to move together. These are the `Art()` filter, the `Background` and `Board` properties, and the assertions in the boss-pick test, the intern-win test, the restart test and the error-count test. The two turn-count checks also use it: `turn` equal to 1 after the first avoid message and 5 after the loop. No expected value changes. The assertions still compare `boss_pref` to `new int[6]` and to `{ 12, 23, 30, 43, 51, 60 }`, `intern_choice` to the `boss` array, `errors` to 3, and `turn` to 1 and to 5. I also need to make sure no string-based lookups, such as `Do` commands, happen to contain the identifier. They are plain command strings like "click 5 5", so they are unaffected.

One edge case is a leftover bare `Input` that I miss. If the new type is in scope, a missed reference could quietly bind to the type rather than fail to compile. So I'll search the file for every remaining `Input.` and check each one. `Game` is a similarly generic name, but it does not collide with anything I know of, so I'll leave it alone. Renaming it would widen the change without a reason.

No new test is needed. The existing suite is the check. Once the file compiles against the updated project, every test should pass with the same assertions. That shows the helper still resolves to the camera's `input_controller`, and that `Art()`, `Background` and `Board` still refer to the same objects. If a test starts failing on a `bg_info` or `boss_pref` read after the rename, that would show a reference bound to the wrong `Input`.